The research house test stops at showing that a locked player upgrade has no upgrade button. It cannot go on to upgrade an upgrade the player holds. The camp scene needs what an actual purchase depends on. Once an upgrade is added through the debug console, pressing its button should raise it to level 1, deduct its bird food price, and then gate the next level's button on the bird food left.

The camp panels the harness builds give the window a HUD, the buildings and the research panel. A player upgrade row has an indicator, an infoParent, two material selectables, an ugBtn and a highlight. There is no bird food count on the window canvas's register, and no screen tip template of the kind UIManager probably clones when it shows an unlock's or an upgrade's line. The material buttons also lack a "num" text. So once an upgrade can really be bought, the refresh of the research and train camp prices and the tip that follows would probably hit missing objects. I'll register a UIBirdfoodPanel with a "count" Text, and an inactive UITips, filled like the other panels, under the window's WindowCanvasRegister. I'll also give each material ItemBtn a "num" Text. That mirrors what the real scene carries, which beats guarding the game code against nulls. Keeping the tip inactive matters because it only serves as a template. Both nodes go in right after Hud(window), before the buildings are created.

The test should cover the full sequence. First, a locked row shows no ugBtn. Then it adds the item and tops bird food up to 100 through the console, presses the button, and waits until the level reaches 1. It then checks that exactly 100 bird food was spent and that the button's interactable matches whether 200 remains. No new errors should be logged.